The tests that need the auto responder's template gallery each repeat the same long lookup: find the auto responder capability, pick the gallery feature, cast its configuration. This happens both in the auto responder tests and in the shipped-templates tests. Locating it should live in one place, so a change in how it is found only needs editing once.

Right now SalesAutoResponse builds a fresh install, then calls FindCapability with MailRulesDeclaration.AutoResponderCapabilityId. It casts the features to Melmeto.PolicyProcessingEngine.Feature.Feature, takes the first one whose declaration id matches the gallery's FeatureId, and casts its Configuration. The shipped-templates test that checks the "Auto Responses" category does exactly the same thing. ShippedTemplatesTests already exposes FreshInstall and a Gallery helper for the main gallery, so the natural home for this lookup is a sibling internal static helper there that takes a MelmetoConfiguration and returns the auto responder's gallery Configuration.

Passing the configuration in, and not building one inside, keeps the helper usable for the shipped-templates test. That test needs both galleries from the same install. SalesAutoResponse then reduces to one expression that picks the single category and the "Sales Auto Response" template. This is a pure refactor, so the existing assertions on category names and on the template should pass unchanged. No new test is needed.